The main-page station test does not prove what it claims. After a genre station is played, the test only checks that NowPlaying opened, not that the station actually plays. For the Stop check it then starts a different station by hand through the agent. It also reads the background audio player directly instead of going through the test phone's player. The test should check that the station the app started really plays, and that Stop ends that play and clears the station session.

Right now the test plays a genre station via PlayStationCommand and asserts only the stationName in the query that Shown("NowPlaying") returns. It never waits for playback. Then, back on the main page, it calls Agent.Phone.StartStation on the older station, waits for IsPlaying, and only then runs StopStationCommand. Afterwards it asserts BackgroundAudioPlayer.Instance.Track is null. So the stop path is exercised against a station the test started, not one the app started. The direct Microsoft.Phone.BackgroundAudio reference also bypasses the phone double that Stop's playback wait uses.

StationsApp.Stop already waits, when NowPlaying is on screen, until the session's now-playing id matches the query's stationToken and Phone.Player reports Playing. I'll pull that wait out into a NowPlaying() helper on StationsApp that returns the query, and have Stop call it. This test can then use NowPlaying() where it used Shown("NowPlaying"), which proves "Late Night Jazz" is playing before it navigates back. That makes the manual StartStation/WaitFor redundant: the app-started station is still playing when StopStationCommand runs. The Track assertion moves to Agent.Phone.Player, and the BackgroundAudio usings go. Stop should also close Phone.Player rather than the global instance.

The other tests that read the NowPlaying query (the genre detail, shuffle, search and pinned-tile tests) should switch to the helper too. Each then confirms real playback, not just navigation. The foreach over older and newer is a two-item loop, so I'll write the two Played calls out plainly. The test should still check that Stop leaves Track null and the session id empty, and that the update prompt was shown once.